Recurring appointments expand to the wrong dates in three cases. A weekly pattern that starts mid-week treats the seven days from the start date as one week. So Monday/Wednesday every two weeks, starting on a Wednesday, wrongly picks up the following Monday. A monthly pattern that starts on the 31st drifts after a short month: Jan 31, Feb 29, then Mar 29 instead of Mar 31. A "second Monday of the month" pattern simply repeats the same day number. The expanded dates should match the calendar's own recurrence rules, because users rely on them to see when meetings happen.

The weekly expansion builds a start date from PatternStartDate plus the start time. It then scans in passes of seven days, testing each day's bit in DayOfWeekMask, and moves the scan start forward by 7 * Interval days. Because each pass begins on the start date itself, a Wednesday start scans Wednesday through Tuesday. With a mask of Monday and Wednesday and Interval 2, that yields the 10th and then Monday the 15th, which belongs to a week that should be skipped. The intent is Sunday-to-Saturday weeks. The first pass should begin at the start date's weekday and stop at Saturday. Every later pass should begin on a Sunday, Interval weeks after the Sunday of the first week.

The smallest fix is to begin the inner loop at (int)currentDate.DayOfWeek instead of 0. The advance then becomes 7 * Interval minus the start date's DayOfWeek. After the first advance the date is a Sunday, so DayOfWeek is 0, the subtraction has no effect, and the loop scans the full week. For a start on Monday the 8th, the first pass covers Monday to Saturday and the next starts on Sunday the 21st. That gives the same four dates as today, so the existing weekly case should stay green.

The monthly expansion does current = current.AddMonths(Interval), and the clamping compounds. Once Jan 31 becomes Feb 29, every later month stays on the 29th. I'll keep the start date and compute each occurrence as start.AddMonths(Interval * (i + 1)). That way a clamp only affects the month that needs it, giving Jan 31, Feb 29, Mar 31, Apr 30 in 2024. I prefer this over remembering the original day and rebuilding dates by hand, because AddMonths already does the clamping correctly when counted from the start.

The MonthNth expansion has the same AddMonths step and ignores Instance and DayOfWeekMask entirely. For each next occurrence, I'll take the first of the current month, keeping the hour and minute, and move Interval months on. Then I'll walk every day of that month and count the days whose weekday bit is set in the mask. The current date follows each match while the count is at most Instance. So Instance 2 lands on the second match, and an Instance of 5 in a month with only four such days leaves it on the last one, which is Outlook's "last" meaning. The first occurrence is still the start date itself, as now. The surrounding comments in all three methods describe the old behaviour and need rewriting.

The tests should pin each case down with a January 2024 start at 9:30. For a weekly pattern starting Wednesday the 10th with mask 2 | 8 and Interval 2, the expected dates are 01-10, 01-22, 01-24 and 02-05. For a monthly pattern starting on the 31st, they are 01-31, 02-29, 03-31 and 04-30. For MonthNth with Interval 1 and Instance 2 from Monday the 8th, they are 01-08, 02-12 and 03-11. The test needs to set Instance and take the start day as a parameter, defaulting to the 8th so the existing rows keep their meaning. The fake pattern probably needs to carry Instance too, and that still needs a look.